Some callers still refer to enum members by their earlier names: single letters or `as` on AccessFlags, Permission and Steps, and the typed-value names on Order. CloneableRecord and FullRecord use them as defaults. Those names should resolve again, to the same values as today's members, so that existing code builds and behaves unchanged.

AccessFlags, Permission and Steps each end with None = 0. Order runs None, First, Second and, probably, Third. Elsewhere, CloneableRecord and FullRecord apparently take their defaults through names these enums no longer declare: d, as and e, and for Order the names Default, Double, LongDouble and Complex. Renaming those callers would break anything outside that still uses the old names. Instead I add alias members that equal the existing ones. C# allows duplicate enum values. `as` is a keyword, so it needs the @ prefix. Each alias on AccessFlags, Permission and Steps gets a short comment saying which member it replaces and who relies on it.

An alias shares its value with the main member, so Enum.ToString and Enum.GetName may return either name. For Order the aliases would also show up in Enum.GetValues as repeated values. Anything that formats or iterates these enums still needs a look. Tests should check that each alias equals its target, for example Order.Complex equals Order.Third and Permission.@as equals Permission.None. They should also check that the two records' defaults still come out as None.